The battle manager's damage calculation compares `atkType` against `UnitConfig.Attribute.Physical`. That is not the enum attack types are declared with, so the check is wrong or fails to build. Physical attackers should divide their attack by the target's `def`, and everyone else by `mad`. The physical attack type should have one consistent name across the codebase.

In the battle loop, a hero's attack on an enemy squad and an enemy's normal attack on a hero both branch on whether the attacker's `atkType` equals `UnitConfig.Attribute.Physical`. If so, damage is `atk / def`; otherwise it is `atk / mad`. Elsewhere, for example in the UnitInfo panel, `atkType` is compared against `Config.UnitConfig.AtkType` members, so attack type is an `AtkType` value, not an `Attribute`. This comparison is the mismatch. I'm settling on `Physics` as the name of the physical member and pointing both branches at `UnitConfig.AtkType.Physics`. I'm not keeping a separate `Attribute` enum for attack kind, because two enums for the same idea invite exactly this drift.

The UnitInfo check that currently uses `AtkType.Phy` also has to move to `Physics`. Other files that reference the old member names probably need the same sweep, and I still need to check them. The non-physical branch keeps falling back to `mad`, so any magic-like type behaves as before. A test should pin down that a physical hero's damage is `atk / def` clamped to the enemy's `man`, and that a non-physical enemy uses the hero's `mad`.